The test class and the scripted-input runner each carry their own copy of "advance the game by N seconds" and "inject one touch, then step a frame". The two copies are written slightly differently, so a scripted run and a test can drift apart in how they drive the engine. I want one shared definition of both actions that tests and scripts use, so they stay in lockstep. The repeated reflection lookup of the purchase controller's private store field in the tests should also be defined once. Test behaviour and timings must not change.

Today GameTests has two private static helpers. Run loops with a float accumulator, calling Engine.Frame(Scene.Step) while t is less than the requested seconds. Touch pushes a Touch with the given phase and position onto Engine.Touches and runs one frame. The script runner's Act method does the same work inline. Its "touch" case parses a TouchPhase and two floats, adds the touch and steps a frame. Its "wait" case runs the same accumulator loop, but re-parses w[1] on every iteration of the loop condition. So there are two sources of truth for the basic input and time primitives. Nothing forces them to agree if one is ever tuned, for example to change how touches are queued.

The natural home is Scene. It already owns Step and the static AimAt helper that tests use, and both the runner and the tests already depend on it. I'll add public static Run(float seconds) and Touch(TouchPhase, float, float) there, with bodies that match the current helpers exactly. Then I'll delete the private copies from GameTests. I don't want to put these in a test base class, because the runner should not depend on test code. Moving them into Engine would mix scene-level input conventions into the engine layer.

Keeping the bodies identical matters more than anything else here. Several tests assert on timing: "11" on TimeText after Run(0.5f), the colour turning red after two more seconds, "You Lost" after 9.6, and target fade alpha after 0.15 with the target gone after 0.2 more. The frame count comes from accumulating Step in a float and comparing with strict less-than. Floating-point drift can add or drop a frame compared with exact arithmetic. If I keep the loop shape unchanged, those counts are preserved. Run(0) still runs no frames. In the runner, "wait" now parses its argument once instead of on every iteration, but that yields the same value, so the frame count is the same.

Touch keeps the add-then-frame order. Whether Engine clears Touches after a frame is the engine's business and needs no change. The runner still does its own Enum.Parse with ignoreCase and its float parsing, and only hands the parsed values to Scene.Touch. The "key" case stays inline because only the runner uses it.

In GameTests I'll also cache the reflection lookup of PurchaseController's m_StoreController as a static readonly FieldInfo. Load uses it to reset the field to null, and UnlockFullVersion uses it to read the store controller. One side effect is that if the field is ever renamed, GetField returns null and the failure surfaces at first use of the cached field, much as it does now. Every call site then needs a rename: the AimAt helper's swipe loop, the camera swipe test, the customize drag, the moving-target and humanoid tests, and the timing tests all switch to Scene.Run and Scene.Touch.

No new behaviour is introduced, so the existing tests are the pin. They should all pass unchanged, especially the timing- and swipe-angle assertions such as the 13.5-degree turn from a 40-pixel move and the clamping at 90 and -90. Those are the ones that would catch an off-by-one-frame difference. A scripted run that uses "touch" and "wait" should also produce the same screenshots or state as before.